The pending account decision kinds and account import modes go by different names in different places. The synchronizer and the desktop notification controller each use their own names, such as Import, ImportAccount, AddFromServer and ImportAccountFromServer, for the same enum values. The code should settle on one consistent naming so each decision and mode has a single name, it builds again, and the import and delete prompts keep working.

In the desktop notification controller, dismissing notifications for removed accounts matches pending decisions whose Kind is DeleteAccount. CreatePendingAccountDecisionRequest picks the import prompt when Kind is ImportAccount. Meanwhile the synchronizer parts use Import and Delete in some places, AddFromServer in another and ImportAccountFromServer in a third, all for the same concept. Import modes also drift: Collect, Immediate and External are all used for what is really either collect-for-selection or the normal path. I'm settling on ImportFromServer and DeleteFromServer for decisions, and CollectForSelection and Default for modes. The enum declarations probably need matching edits, and I'll check that separately.

In this file the change is two renames: the delete filter and the import check. The logic stays the same. Any kind that isn't the import kind still gets the delete prompt. A test should confirm that an ImportFromServer decision gets ImportAccountPrompt and a DeleteFromServer decision gets DeleteAccountPrompt. It should also confirm that removing an account dismisses only pending DeleteFromServer notifications for that account id.